When I open a notification preview from the skin editor and then close the editor, or pick a new image in it, the preview still on screen breaks: its images are gone, so repainting it fails. The preview should stay intact on its own until it closes.

Right now the preview button builds a ToadForm with the editor's own `_assets`. The editor disposes that set when a new image is picked and when the editor closes. The ToadForm is shown modeless and can outlive both events. Its PictureBox then holds a disposed Image, which throws on the next use, including a plain repaint. Sharing isn't safe, and I can't stop the editor from disposing its set. So the preview gets its own copy via `SkinAssets.Load(_skin)`, and it disposes that copy in the same FormClosed handler that already disposes the form. Loading again is cheap next to a crash.

One edge: a fresh load reads the skin as it stands now, so the preview matches the current editor state. That is probably fine. The test should open the preview, close the editor, check that the editor is disposed, and then touch the preview's PictureBox image, for example by reading its Width, to prove the image is still alive.